The listing-page scraping loop is hard to follow because its names do not say what they hold. The selector variables are numbered ("subpage1Code" through "subpage7Code"). The flag that marks the fallback product-list layout is called "isSavedCaptcha". A single scraped item is called "targets". Temporary node arrays have names like "pl1", "node1s" and "node2s". Please make this code readable so the selectors and the fallback path can be maintained safely. Scraping behaviour must stay exactly the same: the same selectors, the same fallback, de-duplication, paging and delays.

The loop reads a set of selector strings through App.ProsesCode. Each one falls back to a hard-coded default when the result is empty. The loop then looks for product nodes with the first selector. If that finds nothing, it swaps in the second selector and sets a flag. In that case each node's name and URL come from one element's attributes. In the normal case the name comes from the inner text of one element and the URL from another element's href. An item is added to Session.Targets only when both values are present and its ExtId, taken from the last segment of the URL, is not already there. Next, a pager is located, the current page is read, and the loop scrolls to the next-page node, waits a random delay, and then clicks it.

The problem is naming, not logic. Numbered names like "subpage3Code" hide that the value is the pager selector. "subpage4Code" is the current-page lookup inside the pager. "subpage5Code" is the link in the alternate layout, and "subpage6Code" and "subpage7Code" are the name and link in the normal layout. "isSavedCaptcha" is the worst case: nothing in the loop deals with a captcha, and the flag only records that the fallback product-list selector is in use. "targets" holds one DataList, while the collection of targets is a different thing. I will name each selector after its role: productListCode, otherProductListCode, pagerCode, currentPageCode, otherLinkCode, nameCode and linkCode. The flag becomes isOtherProductList, the loop variable productNode, the single item target, and the node arrays otherLinkNodes, nameNodes and linkNodes. A further refactor, such as pulling the selectors into a structure or extracting methods, is possible, but it would make the change harder to review. Renaming in place keeps the control flow identical and easy to check.

While I am in here I will tidy a few expressions that have a simpler equivalent. Session.Targets.Where(...).Count() == 0 becomes !Session.Targets.Any(...), which means the same and can stop at the first match. Session.Page = Session.Page + 1 becomes Session.Page++. delaynext becomes nextPageDelay. In nearby code, filtUrl becomes filterUrls, System.DateTime.Now becomes DateTime.Now, and the unused isUrlAsBlank result from Browser.InitDriver is discarded instead of stored.

One edit is not purely cosmetic. I want to drop the ?? "" on nextPageCode before it goes to XPathAsync. That is only safe if nextPageCode can never be null at that point. It is assigned in the part of the method between the current-page and next-page steps. I still need to confirm that it gets a non-null fallback there the way the other selectors do. If it can be null, I keep the coalesce.

The encoded selector arguments and Module1.SERT calls stay exactly as they are. Only the variable that receives each value changes. That includes the attribute name read for the alternate link and the separator used to split the URL. The step counter values, the 4000 ms and 1000 ms delays, and the 30000 ms pager wait also stay as they are. I have to rename every use consistently inside the method, and the fallback branch must now assign otherProductListCode into productListCode, not the other way round. The compiler will catch a missed rename, but not a swapped assignment. So I will reread the branch that sets isOtherProductList, along with its consumer in the loop.

A test should run the loop against a fixture page for each layout. The normal layout should produce name and URL from the name and link selectors. The alternate layout should trigger the fallback and read both from the single link element. The same Session.Targets should result as before, duplicate ExtIds should be skipped, and Session.Page should advance by one per successful next-page click.